When no character is Open, opening the prize chest hangs the game, because the draw for a prize never ends. The chest should finish and give nothing instead. Separately, the shared prize screenshot is off-centre when the character is far from the world origin. It should frame the won character itself.

The draw in the chest routine picks random indices from CSC.chars until it finds one whose lockType is Open. Nothing else ends the loop, so with no Open character it spins forever. I want to guard the loop with an Array.Exists check for any Open character. When none exists, the loop never runs, isGood stays false, and the routine returns before it activates prizeTransform or calls CSC.WinChar. I prefer this over a retry cap: a cap could still miss an Open character by chance, while the existence check is exact. The wheel of fortune prize shower has the same loop and needs the same guard, and it should still mark itself as used when it gives nothing. A test should lock every character and then check that both the chest and the wheel finish with numberOfChars still at 0.

For the screenshot, the merged bounds start as new Bounds(), which sits at the origin with zero size. Encapsulating each sprite's world bounds therefore always pulls the origin into the box, which shifts the centre away from the character. Starting the bounds at icon.position with zero size keeps them on the character. A test can pin this down by checking the screenshot canvas position against icon.position.